The staging-folder cleanup in RemoteEditEngine does not build cleanly. The directory listing it stores for cleaning up earlier sessions has a different type from the variable that holds it. I want the project to compile strictly, with the cleanup behaving exactly as it does now.

At startup the code asks CheckDirectoryIsValid whether RESSettings.StagingDirectory is usable. Only on Success does it fill SubDirs from My.Computer.FileSystem.GetDirectories at the top level. That call returns a read-only collection of strings. SubDirs is probably declared as a String array, so the assignment relies on an implicit conversion that strict compilation rejects. I plan to convert the result with ToArray at the assignment. I could retype SubDirs instead, but whatever code consumes SubDirs further down probably expects an array, and converting at the single point of entry leaves that code alone. The Nothing case keeps its meaning, because ToArray runs only when the listing actually runs. An empty staging folder gives an empty array, so Any stays false and the cleanup is skipped as before.

A different build problem shows up in the session-shutdown code, where a CancellationTokenSource is created. I will qualify it as System.Threading there, since "Threading" probably resolves ambiguously now. Other places that use Threading may need the same look. A test should show that a staging folder with leftover subfolders is cleaned up, and that an invalid or missing staging folder skips the cleanup.